The managed wrapper over FullCAM's native timing settings doesn't let callers read or set the simulation start and end dates. Code that builds a plot, like the stand simulator, needs to set both dates from a stand's management period before running. A blank date should read as null.

Right now the wrapper only holds a pointer to the native Timing struct, which it stores in its constructor. It offers no accessors, so no managed code can see startDate or endDate. The neighbouring wrappers already handle native calendar dates. The event wrapper exposes EventDate as a ValueType, reading it through AsDateTime. It is also gaining a setter that goes through AsCalDate. I'll follow that same pattern for StartDate and EndDate instead of inventing a new typed property. That keeps blank-date handling consistent: a blank reads back as null, and otherwise the getter returns a boxed DateTime.

There is an edge case in the setter. It casts the value to DateTime, so assigning null will throw rather than blank the date. That is the same as the event setter, and I'll document it. I need to add using System for ValueType and DateTime.

A test should round-trip a date through each property. It should also check that a fresh blank document reads null, and that a simulated stand's results start at its management start date.